The concrete beam section designer's tests do not yet pin down several behaviours engineers rely on. A width typed as "4,00" should be refused as invalid rather than quietly read as 400. Setting the bottom bar count to zero after a passing run should make the design fail, not leave the earlier pass in place. β1 should drop as f'c rises above 28 MPa, and that should show in ρmax. A very large section with heavy moment and shear should still come out with a real bar size, a stirrup size and a spacing that carry the load. These cases need checks so that a wrong beam design cannot slip through unnoticed.

The existing form tests cover input validation, reset, the PDF export guard and the preview file. Nothing checks the numbers the beam designer produces. I want a new test that drives the form through its text boxes and the Calculate button, then reads the `beamDesign` field through `Ui.Field<BeamDesign>`. That lets me assert on `RhoMax`, `BarDiameter`, `AsDesign`, `AsRequired`, `StirrupSpacing`, `AvProvided` and `VsRequired` at full precision rather than parsing rounded label text. The only label I read is `lblShearReinforcement`, and only its first three characters, to confirm the stirrup size shows as Ø10.

The risky cases each need a check. A comma value like "4,00" could be read as 400 under culture-dependent parsing, so the test types it and expects the status "Enter valid parameters". That fits beside the existing invalid-input block, before the reset. Zero bottom bars after a passing calculation must flip `IsDesignOK` to false, which guards against a stale pass being kept. For f'c = 40, ρmax must equal 0.85 · 40 · β1 · 0.375 / 420 with β1 = 0.85 − 0.05 · 12 / 7, checked to nine places. The large case is a 1000 × 1500 section with Mu 3600 and Vu 6000, no top bars and no stirrup diameter given. Per the test's own comment, the required steel is over 8 Ø32 and the stirrups must sit closer than 50 mm.

In that large case I check the result against capacity rather than an exact count or spacing, since those may reasonably depend on table details. Provided steel must be at least the required steel. Av · fy · d / s must reach `VsRequired` times 1000, which assumes Vs is held in kN against N from the product; I should confirm that unit assumption. The designer code itself may need changes for these to pass, which I still need to look at. Alongside this, the footing tests gain an edge-column punching perimeter check and a flexure failure check.